The Datecs cash register plugin keeps its printer driver handle and settings in static fields. This means several registers share one connection, and a payment could print on the wrong device. Each register should hold its own connection. Payment strategies should print on the printer they were given.

Today `DatecsCashRegister` keeps `_fP` and `_datecsCashRegisterSettings` static. So when two registers are configured, whichever one started last owns the driver object. The static `FiscalCommand(Func<object>)` and `ExecuteCommand` run the command and, on failure, query errors and call `ReceiptCancel` on that shared `_fP`. In this payment strategy, `PrintPayment` already gets the strategy's own `_fP`. The wrapper around it, though, would query the error and cancel the receipt on the static one. That could be a different device.

I make the fields instance fields and the helpers instance methods. The static error-handling path can't read `_fP` any more, so I keep a static `FiscalCommand(dynamic fP, Func<object>)` that takes the printer explicitly. The instance overload forwards `_fP` to it. The strategies hold only `_fP` and no register instance, so they use the static overload. Then error queries and cancellation hit the same printer that `PrintPayment` used.

Other static callers, like `GetCashSum` in `IsEnoughCash`, need a register instance passed in. A test should check that with two registers, a failed payment cancels the receipt only on its own device.